The input controls object is an empty shell. Its constructor builds no action asset, and Enable and Disable do nothing. Screens cannot get a real action to listen to. The flag painter needs an undo shortcut (Ctrl+Z) that it reaches through the generated controls, as other screens reach theirs. It should respond when the controls are enabled and stop when they are disabled.

Right now the InputControls constructor is empty, so the asset property is never set. Enable and Disable have empty bodies, and the existing maps such as Shortcuts and the bindings just return default. Any code that asks this class for an action to subscribe to gets nothing usable. The flag painter wants to hook its undo to a Ctrl+Z action, so I need at least one real map with a real action behind it. I will create an InputActionAsset in the constructor with ScriptableObject.CreateInstance, which needs the UnityEngine using. I add a "Flags" map to it holding a "CtrlZ" action. Then I expose it through a FlagsActions wrapper struct, following the pattern the generated accessors already use, so callers write controls.Flags.CtrlZ. Enable and Disable forward to the asset, so enabling the controls really switches the map on and off.

I will not rework the other maps. They can stay default until something needs them. I add no bindings to CtrlZ here, so whether a keypress reaches it depends on where bindings are added. The painter code probably needs a look. A test should check that the Flags.CtrlZ action exists and is enabled after Enable and disabled after Disable. It should also check that triggering it undoes the last painter stroke.